The labor edit test for call 1301 picks activity code "1301", the same number as the call ID. A passing assertion therefore cannot show that the saved activity code really comes from the dropdown. The test should use a distinct value.

The test opens plaboredit for call 1301 and sets ddlActivityCode to "1301". It also sets a departure time and an ending odometer of "125", then clicks OK. It checks the redirect and then checks that the labor row reads "1301/3/25/240" for ActivityCodeID, LaborHours, Mileage and Amount. Because the activity code matches the call ID and record ID, the first field passes whether the page stores the dropdown choice or wrongly writes some ID into ActivityCodeID. The test cannot tell these apart.

I'll choose "1100", a code clearly unrelated to the call. It probably exists in the test fixtures, but I still need to confirm that. I'll update the expected labor string to "1100/3/25/240" to match. Hours, mileage and amount stay as they are, and the report expectation "380/40" stays too. That assumes the amount does not depend on the activity code's rate, which I also need to check in the fixture data. No production code changes.